The test harness records open modal dialogs only by their labels' text. A dialog that shows its content in a tree view, such as the Interface Details window, is logged with almost nothing. Tests therefore cannot check what such a dialog displays, like its IPv4 statistics or IP properties sections.

Today AnswerDialogs walks every visible modal form and collects the non-empty Text of each Label. It joins those texts into the entry it adds to Dialogs, as the form title followed by " | "-separated text. A network test needs to assert that the Interface Details dialog mentions "IPv4 Statistics" and "IP Properties". That content probably lives in TreeView nodes, not labels, so the recorded line lacks it. I want the node text included in the same string, so existing checks such as StartsWith on the title keep working.

The simplest fix is to concatenate the text of each TreeView's nodes onto the label texts, before the existing empty-string filter. I read only the top-level Nodes of each tree, not their children. This assumes the section headings sit at the root, which I still need to confirm. Nested nodes would need a recursive walk. A test should pin down that the dialog entry contains both headings.